The QR scan flow misbehaves in three ways. The polling timers can run a tick while another is still running, and can still act after being stopped. A base64 image whose data-URI prefix is not in lowercase is cut at the wrong place and fails to decode. Clicking the expired code to refresh it freezes the UI while the new code is fetched. Ticks should not overlap and should do nothing once stopped. The prefix should be stripped in any case. A refresh should leave the window responsive.

timer1 polls the scan state and timer2 waits for the result. Both are System.Timers.Timer instances, so Elapsed fires on thread-pool threads. Nothing stops a slow timer1_Tick from overlapping the next tick, or a timer2 tick from racing a timer1 tick during the handoff. A tick already queued when Stop is called still runs and can act on a finished scan. I want to wrap each Elapsed handler in one shared lock. I'll use timer1 as the lock object for both, so only one tick of either timer runs at a time. Inside the lock, each handler checks its own timer's Enabled before calling timer1_Tick or timer2_Tick, which turns a late tick into a no-op. Setting a SynchronizingObject would also serialize the ticks, but it would move the polling onto the UI thread, so the lock is the better fit here.

In image mode, the prefix check uses ToLower().Contains("base64,"), but the cut uses a case-sensitive IndexOf. An uppercase prefix passes the check and then gets -1 from IndexOf, so Substring starts a few characters in and Convert.FromBase64String fails. Passing StringComparison.OrdinalIgnoreCase to IndexOf makes the cut match the check.

PbxQRCode_Click calls StartScanQRCode directly on the click's thread, which blocks the UI during the fetch. I'll start it on a new Thread instead, probably the same way QRCodeLoad does. It already routes control changes through InvokeHelper, but I still need to confirm that for this file. The sibling QR class has the same timer, prefix and click code, so it needs the same edits and comment updates.

Tests should cover:
- an uppercase data-URI prefix decodes correctly;
- a stopped timer's pending tick does nothing;
- two ticks never run concurrently;
- the click returns promptly.